The gym application now installs under C:\VELNOTOR\GYM instead of C:\MILETOR-SYSTEMS\GYM, but the direct-sale form still looks in the old folder. On a machine with only the new folder, it cannot open the DBVE.mdb sales database or the DBA.mdb members database. It also cannot save or reload the customer and gym copies of a ticket. The form should read and write everything under the new DATA and TIC folders, the same way the other forms are being moved. Otherwise sales fail or their tickets are lost.

Form_DIRECTA hard-codes C:\MILETOR-SYSTEMS\GYM in seven places. Two connection strings point at DATA\DBVE.mdb: one on conexionMM, used only to read the highest ticket number, and one on conexion for the sale itself. Two more point conexion at DATA\DBA.mdb: one in TextBox_BUSCAR_TextChanged and one in the block that closes conexion and reopens it against DBA.mdb. The remaining paths are the ticket files. After a sale with xx > 0, the form writes num_ticketDB & "C.tic" and num_ticketDB & "G.tic" into the TIC folder. CIFRAR_TICKET_C later reads NUM_TICKET & "C.tic" from that same folder.

The cause is simply that the install root has moved. Form_ADMIN, Form_REGISTRO and co19 are moving to C:\VELNOTOR\GYM in the same effort. If this form stays behind, it opens databases that no longer exist, and each failed ConnectionString assignment only shows a MsgBox. CIFRAR_TICKET_C checks File.Exists first, so when the file is missing it just leaves ListBox_TICKET empty. The sale path is worse. New StreamWriter throws if the TIC directory is absent, and that write is not wrapped the way the connection assignments are, so it probably surfaces as an unhandled error.

For the ticket paths, I am dropping Path.Combine and concatenating the literal folder, which already ends in a backslash, with the ticket number and suffix. For ordinary numeric ticket numbers the result is the same string. The benefit is that every path in the project becomes a plain literal, matching the sound-file paths in Form_REGISTRO, so a search for the install root finds every occurrence. I considered a shared base-path constant, which the repetition clearly invites. I am not doing it here because the other forms are also being edited with literals, and a partial refactor would leave two styles side by side. There is one subtle difference: Path.Combine would discard the folder if the second argument were rooted, while concatenation always keeps the prefix. For values taken from the ticket-number column, that should not matter.

The message box captions such as "MILETOR-SYSTEMS // ERROR CRITICO" stay as they are. They are display text, not paths, and rebranding them is a separate decision. The DBA_PASSWORD and DBVE_PASSWORD parts of the connection strings and the ACE provider also stay the same. System.IO is still needed for File, StreamWriter and StreamReader even without Path.Combine, so the imports stay.

Other concerns outside this file still need a look. Existing installs have tickets and databases under the old folder, and after this change CIFRAR_TICKET_C will not find older .tic files unless someone moves them. The folders C:\VELNOTOR\GYM\DATA and C:\VELNOTOR\GYM\TIC must exist before a sale is made. I should also search the whole project for any remaining "MILETOR-SYSTEMS" path strings, in either letter case, so that no form is left pointing at the old root.

A test should create the new folder layout with DBVE.mdb and DBA.mdb, and then complete a direct sale. It should check that <ticket>C.tic and <ticket>G.tic appear under C:\VELNOTOR\GYM\TIC\, and that nothing is written under the old root. Calling CIFRAR_TICKET_C with that ticket number should fill ListBox_TICKET, while a nonexistent number should leave it empty. Typing in TextBox_BUSCAR should query DBA.mdb from the new DATA folder without showing the connection error box.